The tile click handler for female ids passes a true/false value that records whether the id's fifth part is "high", but the variable is named as if it tracked try-on acquisition. Anyone reading it gets the wrong idea. The code should say what the value means, with no change in behaviour.

Right now the handler splits the id on '_'. For a female user it sets wasTryOnUsedToAquire to true only when splits[4] is exactly "high", and it does this with a redundant "? true : false". Male ids pass through unchanged, and the flag stays false for them. The flag then goes to OnTileClick as its fourth argument. The value really means the item is the high or heeled variant, so I am renaming the local to isHeeled and assigning the comparison directly. Keeping the ternary adds nothing. I am also tidying names in the sibling panels (instantiatingTiles, go, DefaultHairButton) in the same pass.

None of this should change behaviour. Whatever OnTileClick calls its fourth parameter, and whatever its subscribers call it, still needs a look so the names match. A test should check three things. A female id whose fifth part is "high" yields true. A different or differently cased suffix yields false. A male id always yields false and passes through unchanged.